In the Angoya setup code, the array holding image paths is named `i` and the loop counter is named `ii`. That is confusing to read, and the same pattern shows up in other home screens. The code should use descriptive names and behave exactly as before.

Right now the constructor builds a string array `i` with two paths, "home/home_titlewin" and "dangeon/menu/item/menu_item_notice". It sizes `img` to match that array, then loops with `ii` to load each one through `tDd.load_image` with an "img/" prefix and ".gif" suffix. Because the array takes the natural index name `i`, the counter gets pushed to `ii`. That makes `i[ii]` hard to read at a glance. I'll rename the array to `imgName` and give the counter back the conventional `i`. HomeSwap uses the identical loading pattern, so I'm renaming it the same way for consistency.

This is purely a rename. The order of paths, and therefore which `img` slot each image lands in, stays the same, so anything that indexes `img` elsewhere in the file is unaffected. I only need to check that no other local named `imgName` or `i` conflicts in that constructor scope. There's no behaviour to test beyond confirming that both images still load into slots 0 and 1.